The settings and feature-lookup APIs (SetFeatureValue, GetFeatureValue, GetFeature) do not build for a target framework that lacks IParsable<T> and StringSplitOptions.TrimEntries. We need them to compile there too, with reading, writing and list-splitting of feature values behaving the same as now.

Today SetFeatureValue and GetFeatureValue, and both GetFeature overloads in the security code, constrain T to IParsable<T>. The feature-list helper splits using RemoveEmptyEntries | TrimEntries. Both are newer framework features, so they probably block building for the older target. I will drop the constraint on all four generic methods rather than adding per-target conditional code, which would duplicate every signature. Each body then needs a look to confirm it does not call static abstract T.Parse. If it does, conversion has to go through something that works without the constraint. For the splitter, I split with RemoveEmptyEntries only and then trim each entry with Select(s => s.Trim()).

There is one edge case. The old call dropped entries that were whitespace-only after trimming. The new order trims after the empty check, so a whitespace-only entry would reach Converter as an empty string. That difference needs a decision. Dropping the constraint also means callers can now pass types that cannot be parsed, so the failure moves from compile time to run time. Tests should cover: round-tripping int, bool and string features through SetFeatureValue and GetFeatureValue; GetFeature with and without a default, including the FeatureNotFoundException path; list splitting with padded, duplicate, empty and whitespace-only entries; and what happens with an unsupported T.